The system tray menu setup gives each menu item (Open, Setup Wizard, Disconnect, Settings, History, Diagnostic, FAQ, Bug Report, About, Exit) its position as a bare number from 0 to 9. Any other code that refers to tray items by position has to use the same numbers, and nothing ties the two together. Reordering or adding an item can quietly break that match. The positions should come from the project's existing named list of tray menu items, so there is one place to look and mismatches are harder to introduce. The menu must look and behave exactly as it does now.

The tray menu is built in one long sequence. Each entry gets a new MenuItem, a hard-coded Index, text from a resource string looked up through Application.Current.FindResource, and a Click handler. It is then added to NotifyIconMenu.MenuItems. The indexes run from 0 for OpenMenuItem up to 9 for ExitMenuItem, in the same order the items are added. Nothing in that code says what 3 or 7 means. A reader has to match the literal to the comment above it, and any code that refers to a tray item by number depends on the same convention without any check.

The project already has a SystemTrayMenuItem enumeration with members Open, SetupWizard, Disconnect, Settings, NotificationHistory, Diagnostic, FAQ, BugReport and About, plus Exit. This file is the only one I plan to touch, so I am relying on that type as it stands. The natural fix is to cast each enum member to int where a literal sits today. That gives the positions one named source, which other code can share.

I could instead write the same literals into named local constants in this file. That would make this block easier to read, but it would split the definition across two places. The enum is already the vocabulary for tray items, so using it directly is the better choice. I am not rewriting the construction itself, for example by looping over a table of items. The resource keys and handlers differ per item, and that kind of restructuring is not what this task is about.

The main risk is a silent behaviour change if the enum values do not line up with the current literals. Before making the change I need to confirm that Open is 0, SetupWizard is 1, and so on through Exit at 9, with no explicit assignments or gaps that shift them. The History item maps to NotificationHistory, not a member called History, so I should check that this is the intended match. The other members take their names straight from the items.

I also need to look at how MenuItem.Index behaves when it is set before the item has a parent menu. In that case the order of the Add calls probably decides the visible order, and these indexes matter less than they appear to. The add order does not change here, and neither do the Text, Click and Enabled settings. If other code in the service still compares or looks up tray items using numeric literals, it is worth finding and updating it to the same enum. I will leave that for a follow-up unless it is small.

A test should pin down the mapping. For each menu item field, it should assert that Index equals the int value of the matching SystemTrayMenuItem member. A separate assertion should fix the enum values themselves at 0 through 9 in their current order, so a reordered enum fails loudly rather than shuffling the tray menu. Building the menu needs a WPF Application with the resource strings loaded, so the test probably needs that setup. Otherwise, the enum-value check can stand alone as a cheap guard.